The app no longer compiles. Several members of the MainWindow partial class, and a call from App into it, disagree on names. This covers the localization tuple fields, the UI-text lookup helper, the minimum-font label helper, the nav-tab tuple field and the update-check argument. Some files also carry using directives that no longer fit. I want a clean build with the same runtime behaviour and the same localized text.

In this part of MainWindow, `_comboLoc` and `_uiLoc` declare their value tuples as (JA, EN). The text lookup that forwards to `Loc.T` is called `LocText`. The label helper, which returns `L("固定", "fixed")` when `min >= size` and otherwise `$"{min:0} px"`, is called `MinSizeLabel`. The call sites in the other partial files probably use different names: Ja/En for the tuple fields, and other names for the two helpers. I need to check that before settling the names. The callers probably outnumber the declarations, so I rename the declarations to match them rather than editing every use. The lookup's new short name is unclear, but it is what those callers appear to expect. Tuple element names exist only at compile time, and the bodies and dictionary entries stay as they are, so the behaviour should not change.

Other code has to change as well. `NavTabs` is declared as (Name, Key), so `PopulateNavOrder` has to read `x.Key` instead of `x.Title`. In App, the startup update check passes `silent: false`. The parameter seems to be named `manual` now, and I need to confirm that `manual: false` still means the quiet, automatic check at startup and does not flip the meaning. Using directives for namespaces that are unused or don't resolve, such as the ViGEm targets and several PelsaTo.App sub-namespaces, should go. The check is that the solution builds, and that the minimum-font label still shows "固定" or "fixed" when the minimum is at least the size, and "N px" otherwise.